Writing Find Sums results to Excel can fail during cleanup. In the write-to-sheet routines, a failed release of a worksheet or cell COM object throws out of the finally block and replaces whatever happened inside it. A sheet that was written correctly can then look like an error. Cleanup failures should never abort or hide the outcome of writing sums.

Both sheet-writing methods in this file end with nested finally blocks. The inner one releases sumCell and termCell after each row. The outer one releases targetCell and ws. Each release is a bare Marshal.ReleaseComObject call guarded only by a null check. If one of those calls throws, for example because the RCW is already detached or the object is not a COM wrapper, the exception escapes the finally. It masks any earlier exception or the successful return, and it also skips the remaining releases in the same block. So if sumCell fails, termCell is never released.

I wrap each release in its own try with an empty catch. That way every object still gets its release attempt and the method's real result survives. A single try around the whole block would still skip the later releases after the first failure, so I keep the guards separate. I apply the same change to both methods so they stay in step. This fits the related defensive work elsewhere, like guarding ShowScrollBar and snapshotting PageOcrData with ToList. A test should write sums to a new sheet and check the values and formulas that land there, such as the sheet name and the D-column formula.